The options overlay treats only menu state 1 as the main menu. When it is opened from menu state 2, it still shows the back and restart buttons, and "more options" and the tutorial button sit at their in-race positions. In state 2 it should look the same as in state 1.

Today optionsContainer checks staticVars.faseMenu == 1 in two places. The first check hides backbMC and restartbMC in botLeftOptMC. The second moves moreoptbMC and tutoMC in botRightOptMC up by 90. Every other value takes the in-race layout. So when faseMenu is 2, which is probably another menu screen (perhaps the garage or track selection), the overlay offers back and restart, which make no sense outside a race. It also leaves a 90-unit gap at the bottom right.

The simplest fix is to widen both conditions to accept 2 as well as 1. Keeping the two checks identical keeps the hidden buttons and the shifted buttons in step. A shared helper would be tidier, but two sites do not justify one. I still need to look at what the else branch does for other faseMenu values, and whether any value other than 1 or 2 also means "in a menu."

A test should open the options with faseMenu set to 2. It should assert that backb and restartb are hidden and that moreb and tutob are shifted exactly as they are for state 1.